Running under Mono, closing a universe or refreshing its entry in the universe combo triggers a full refresh it should not, because removing an item already raises the selection change. Separately, the Settings button does nothing when clicked. Both need fixing so universe handling behaves as on .NET and the settings dialog opens again.

When a universe is closed, the code removes it from the combo with .Items.RemoveAt(Index) and then sets SelectedIndex to Index - 1. The refresh path (the one that redraws the text after a rename) removes and reinserts the item, and only then sets CanChangeValue to False before reselecting it. The comment assumes the only selection change comes from setting SelectedIndex. On Mono, though, RemoveAt also raises the SelectedIndexChanged handler while CanChangeValue is still True, so the full refresh runs against a half-updated list. The fix is to turn CanChangeValue off before RemoveAt. In the rename path I keep it off through the Insert and the reselect, then restore it. In the close path I wrap only the removal, so the later SelectedIndex = Index - 1 still drives the normal selection handling. That includes index 0 leaving no selection (-1). The complex combo gets the same treatment elsewhere.

Button_Settings_Click is missing its Handles clause, so nothing wires it to the button. I add Handles Button_Settings.Click, as is being done for the other unwired handlers. A test should check that closing or renaming a universe causes exactly one refresh, and that clicking Settings opens the dialog.